The parameter definitions for the BC003W cursors (the workflow task-attribute statements keyed by process id, task code and attribute name) are still built with the ParDef type from the GeneXus.Data.ADO namespace. Other business-component cursor definitions in the GXflow programs are moving to the ParDef from GeneXus.Data.NTier. These definitions should follow the same convention, so that all parameter metadata in the data layer comes from one place and the data provider handles these cursors the way it handles the others. Parameter names, types, sizes and order must stay exactly as they are.

Right now every prmBC003W array, from prmBC003W2 through prmBC003W11, is filled with instances of GeneXus.Data.ADO.ParDef. Each one carries a name such as @WFPrcId, @WFTaskCod, @WFTaskAttName or @WFTaskAttValue, a GXType (Int32, Int16 or NChar), a length and a decimal count. The comments already in the file explain that the order inside each array has to match the order of the @ names in the SQL text. That is why the insert array starts with the attribute name and value, and why the update array starts with the value, since SET comes before WHERE.

What needs changing is where ParDef comes from, not what any definition says. The other business component, with its CATpl parameters, is being moved to GeneXus.Data.NTier.ParDef in the same way, including its initializer properties such as Nullable and InDB. This file should match it, so the cursor infrastructure sees a single ParDef type everywhere. Mixing the two would probably work only if both types are accepted downstream, and I don't want to depend on that.

One option is to add a using directive and write a bare ParDef. I'm keeping the fully qualified form for two reasons. The file already spells out GeneXus.Data.GXType in full, and with both ADO and NTier in scope a short name could resolve to the wrong type or become ambiguous. So I'll replace the namespace in place and leave every argument, every array and the order of entries exactly as they are.

There are a few edge cases. None of these parameters use Nullable or any other initializer, so nothing extra has to carry over. I still need to confirm that the NTier ParDef constructor takes the same four positional arguments (name, GXType, length, decimals) as the ADO version, and that NChar with lengths 30 and 254 behaves the same. The cursor definitions further down in the same method, including the UPDLOCK read on cursor 0 and the lock-free read on cursor 1, are probably built from these arrays, so they should pick up the new type without any edits. I'll check that nothing in them mentions the ADO namespace directly.

Beyond this file, the remaining business components in GXflow.Programs probably still use the ADO ParDef. I should search for every GeneXus.Data.ADO.ParDef and convert them together, and confirm the project references the assembly that defines GeneXus.Data.NTier. If the ADO using directive is no longer needed anywhere it could be dropped, but that depends on what else the file still uses, so I'll leave it unless the build says otherwise.

For testing, the key thing is that each cursor still binds its values to the right placeholders. A round trip through the business component should cover it: insert a task attribute (prmBC003W7), read it back through the plain and locking selects, update its value (prmBC003W8), and delete it. After each step, check that the stored process id, task code, name and value are exactly what was written. It would also help to include a value close to 254 characters and a name close to 30, so that any length or padding difference shows up between the two ParDef implementations.